The bounce analysis result class has misleading and misspelled field names. It holds the bounce pattern database in a field named as if it held a database "type". The returned original message lives in a field whose name misses a letter. A local variable inside the multi-recipient signature parsing is called "global", even though it holds a position within one signature group. These names slow down anyone reading or debugging the bounce parsing code. I want the internals renamed to say what they hold. Public behaviour and the public property surface must stay exactly as they are.

The class takes a BouncePatternDatabase in its constructor and stores it in m_databaseType, and the constructor parameter is named databaseType. The object is not a type or an enum selector. It is the database itself: the code reads PatternNames, Signatures, SearchPatterns, Descriptions, SenderSubjects and PermanentSubjects from it, and passes it into every new RecipientStatus. Every one of those reads spells "type" where "database" is meant. The field for the original message is m_originalessage, a plain typo, and it appears in the property getter, the attachment switch, the MIME part switch, the fallback to GetReturnedMessage, and the block that fills in recipients.

Nothing here is broken at runtime. The trouble is only in reading the code. The analysis logic in this class leans on a handful of fields, and two of them have names that mislead. In the signature parsing method, the variable named global holds the result of signature.IndexOf for a named group token, searched between begin and end. It has nothing to do with global scope or a global regex flag. It is only checked against -1 to decide whether the group key goes into searchDictionary.

I'll rename m_databaseType to m_database, the constructor parameter to database, m_originalessage to m_originalMessage, and global to groupIndex. I'm keeping the m_ prefix convention the rest of the class uses. I considered also renaming the public-facing property or the RecipientStatus constructor parameter. I'm leaving those alone so the change stays contained to this file with no effect on callers. The fields and the parameter are private or internal to the class, so a mechanical rename is enough. Because the constructor is internal, a caller that uses a named argument for the database would care about the parameter name. That is worth a quick search, though callers probably pass it positionally.

The main risk is missing an occurrence, or having a rename collide with an existing identifier. I need to check that no member or local called m_database, database, m_originalMessage or groupIndex already exists in scope. In particular, m_databaseRecordIndex stays as it is and must not be confused with the new field. Every site must be covered: the pattern-analysis helpers, GetSignatureRecord, GetTicketCount, the descriptions loops, and InspectInternetMessage. No logic changes. Conditions, bounds such as the -1 checks and the Count == 1 or Count == 0 branches, and regex calls with their timeout handling all stay as they are.

Reflection is the other thing to watch. If anything in the project looks up these private fields by name, the rename would break it silently. I should search the solution for the old names as strings, including in test helpers, before finishing.

For testing, the existing bounce-analysis tests should pass unchanged, since behaviour is identical. A useful pin is a fixture bounce with a message/rfc822 or text/rfc822-headers attachment, checking that the original-message property still returns the encapsulated message. A second pin is a multi-recipient signature match, checking that the recipient count and per-recipient fields come out as before. Both keep the renamed paths exercised.